The loop-calculate option on the FormPromotions14 promotion form is being dropped, and the form no longer saves a LoopCalculate option. The round-trip test still sets and checks that box, so it rests on a setting that no longer exists. The test should cover only options the form actually keeps.

The save code builds its option rows in SPromoExProp from two arrays that run in parallel, options and optionName. A comment there warns that DisplayData reads those rows back by the same names. The LoopCalculate entry is coming out of both arrays, leaving SpDateType, the two group types and SuperposeDiscountTicket. With that gone, the test's step that ticks chkLoopCalculate before saving is stale. So is its assertion after FindAndDisplay that the box comes back checked: nothing stores the value now, so there is nothing to restore. The control itself may also be going away, and then Field<CheckEdit>("chkLoopCalculate") would fail to find it.

I'll remove just those two lines rather than flip the assertion to expect an unchecked box. Asserting false would lock in a control that is no longer meant to matter. Everything else in the test stays the same: the VIP pick, the priority, the bill save, the four gvPromo rows, the TokenCoilID caption "代用券", and reopening the saved bill through WorkArea.Start. DisplayData probably still reads a LoopCalculate row somewhere. That needs a look so the read side matches the save side, and so older bills that still carry that row load cleanly.